Picking a repository for a run still checks for a status called Ready, which the repository status no longer seems to use, so this code stops building. Usable repositories should keep winning over unusable ones, and unusable matches should still be refused with their status.

Right now the lookup filters the hits down to those whose Status equals RepositoryStatus.Ready. If any such hit exists it picks from those; otherwise it falls back to all hits. It refuses the chosen match unless that match is Ready, and the error message names the match's status in lower case. The status enums across the run engine are being renamed. Run tokens, for example, now use Ready and Active. The usable repository state is probably now RepositoryStatus.Active, so both comparisons have to follow it. A narrower fix than redesigning the lookup keeps the ranking and the ambiguity rule exactly as they are.

Only the two comparisons need to change. The comments still say "ready" in plain English, and that still fits. Because the message text comes from the enum name, the reported status word follows whatever the other members are now called. A test should cover three cases. First, one Active hit among others is chosen. Second, two hits that are both not Active are refused as ambiguous. Third, a single hit that is not Active is refused with its status.